The download tests do not reliably check progress or cancellation. The progress check only proves that the total bar reaches 100 and the per-message bar moves at all. The cancel test presses Cancel at some loose moment after "Retrieving message" shows up in the log. It then accepts any result with fewer than three saved files. Both outcomes depend on timing, so a real regression can pass. I want the tests to show that both bars reach 100 during a download. I also want a cancel pressed during the first message's transfer to save nothing and to report the failure exactly once.

Right now `PumpUntil` polls the two progress bars on the UI thread after each `Application.DoEvents()` and a one-millisecond sleep, keeping the highest values it sees. The bars are set from the download's progress notifications, so polling only sees whatever value happens to be there when the loop comes round. A short per-message transfer can go from 0 to 100 and be reset between two polls. That is probably why the assertion on `progressBar` is only `peaks[1] > 0`. Because of this the test cannot claim that the per-message bar ever completes. The total bar passes only because its final value probably stays put long enough to be polled.

To sample at the right moment, I want to read the bars inside the event that drives them. The form holds its client in the private field `imapClient`. I'll read that field by reflection in `Open` and add a `Progress` handler of my own. The form probably subscribes in its own setup before `Open` runs, so my handler fires after the form's handler has set the bars. At that point the values are current, so I can keep the maxima in a `_progressPeaks` field. That lets me tighten the assertion to both peaks being 100. `PumpUntil` and `Download` then no longer need to return anything and become plain waits. xUnit makes a fresh test class per test, so the peaks array starts at zero each time. My handler runs on the worker thread and reads `Value` straight from the bars. That works only if the form's handler already writes them from that same thread, so I still need to check how the form updates them.

The cancel test has a similar race. It waits until the log mentions "Retrieving message" and then clicks the button once the pump loop returns. By then zero, one or two messages may already be on disk, and `Saved.Length < 3` quietly accepts all of these. It also never checks what the user is told. I'd rather press Cancel at a point I choose: the first `Progress` event, which means the first message is partway through its transfer.

The press has to happen on the form's thread, because that is where a real click lands. I'll use `_form.Invoke` from inside the handler. It blocks the worker until the UI thread handles it, and the UI thread sits in `PumpUntil` calling `DoEvents`, so the call is served and nothing deadlocks. Inside the invoke I record the button's caption before clicking, so I can assert it reads "Cancel" while the transfer is running. The handler unsubscribes itself first so that later progress events, or any that arrive while the cancel is taking effect, don't click again and start a new download. Then I simply call `Download()`, which clicks the button to start and waits for "Disconnected.".

With the cancel fixed at a known point, the outcome can be exact. No file is saved, since the first message never finishes. Exactly one dialog is shown, and its text starts with the test class's existing `Failed` prefix. `AssertIdle` still has to pass afterwards. If the form actually treats cancellation without a failure dialog, that expectation is wrong, so I'll check the form's cancel path before relying on it.

Nothing outside this test file has to change. The only coupling I add is to the private field name `imapClient` and the `ImapProgressEventHandler` delegate type. A rename of the field will break the tests with a null reference at setup, which is loud enough.